Two behaviours need pinning down. A ClassModel built with no child classes does not reliably tell the UI its element count changed when the first element guid is added, so a bound count can go stale. Separately, when two mapping files with similar names share a folder, saving, reading and pruning rolling versions of one must not see, delete or renumber the other's versions. Both need tests so they stay fixed.

ClassModel's ElementGuids getter creates its ObservableCollection on first read so it never returns null. It does not hook up CollectionChanged the way an assigned collection is watched, so adding a guid to a fresh leaf raises no AllElements or ElementCount notification. I am subscribing in the lazy branch, raising both properties. The test builds a leaf with an empty child array, listens to PropertyChanged, adds one guid and asserts ElementCount was announced. That is the shortest path to the lazily created collection, and it is the case a freshly created class hits.

For the rolling version repo, the existing test uses only map.json in its folder, so it cannot catch version files being matched too loosely. A sibling named map2.json is the awkward case, because "map2" begins with "map" and a prefix-style file match would probably pick it up. I am adding a second repo on map2.json with the same keep count of 2 and saving twice before touching the first repo. The test then checks four things. Read on map.json still throws DataException even though map2 files exist, so read does not fall back to the sibling. After four saves Read returns v4 and the folder holds exactly map.003, map.004 and map.json next to the untouched map2.001, map2.002 and map2.json. Finally, map.004 holds v3. If pruning or numbering reaches across files, the sorted file list will show it.